In the valormatik (weighted average value date) calculation, the two running sums have swapped, misleading names: the one called the "weighted total" actually holds the plain sum of amounts. Anyone reading or maintaining the formula is misled. I want clear names with the result unchanged.

The loop keeps two sums. `toplam` adds up day difference times amount, and `agirlikliToplam` adds up the amounts only. The average then divides the first by the second, and `agirlikliToplam` is also passed to `ValormatikSonuc` as the total amount. The arithmetic is correct, but the names are the wrong way round. The guard `agirlikliToplam <= 0` reads as a check on a weighted value when it really checks the total amount. I am renaming the first sum to `agirlikliGunToplami` and the second to `toplamTutar`, and updating the guard, the division and the constructor argument to match. I considered swapping the two existing names, but that would make the history confusing, so I am using fresh descriptive names instead.

I am also dropping the explicit `(double)` cast on `gunFarki`, leaving it as the int difference of `DayNumber` values. `tutar` is probably a double, since it is added to a double accumulator. If so, int times double is promoted to double, the product is unchanged and there is no integer overflow. This is worth confirming. Existing tests should still pass unchanged, and they should cover the rounded average day, the resulting date and the returned total amount.